In the 1-10V minimum dim level feature, the two property getters that build the lookup tables are hard to read. One table maps dimming curve codes to their display names and the other maps fade time codes to theirs. Both fill a local variable called `dictionary1`, which says nothing about what the table holds, so a reader has to scan the values to tell the two getters apart. I'd like each getter's local to be named for what it holds. This is a readability cleanup only: the keys, the display strings and the returned contents must stay exactly as they are.

Each getter creates a new `Dictionary<byte, string>` on every call. The keys come from `ConstantTable.ek(n)` cast to byte, the values come from `FeatureMinDimLevel1To10V.Strings`, and the getter returns the dictionary. The first getter holds six curve names: curved, linear 8V, linear 9V, log, reversed linear 9V and reversed linear 5V. The second holds five fade time labels, from 0 to 10 seconds. Both use the local name `dictionary1`, which is a generic placeholder. That name is the whole problem. The logic is fine, but a reader can't tell from the name which table is being built.

My plan is to rename the local in the curve getter to `curves` and the one in the fade time getter to `fadeTimes`. Each variable is used only inside its own getter, so the rename touches the declaration, every indexer assignment and the return statement, and nothing outside. I'm deliberately leaving `ConstantTable.ek(...)` alone. The meaning of those calls and their integer arguments isn't clear to me, and swapping them for literal byte values or new named constants would mean guessing what they resolve to. A wrong guess would silently change the keys. It would also turn a pure rename into a behaviour change.

I also thought about rewriting each getter as a collection initializer or caching the dictionary in a static field. The initializer would be tidier. But the indexer assignments have last-write-wins semantics if two `ek` calls ever return the same byte, whereas `Add` in an initializer would throw. Caching would change the fact that callers currently get a fresh, mutable dictionary each time, and some caller might modify it. Neither change is needed for readability, so I'm keeping the construction pattern exactly as it is.

For edge cases, the order of assignments matters only if keys collide, and I'm preserving that order line for line. The string references stay identical, so localization is untouched. No other file needs to change because the local names aren't visible outside the getters. I should still confirm nothing relies on the names through reflection or a debugger script, though that would be unusual for locals.

For tests, I'd want one that pins each getter's output. It should check the entry count (six for curves, five for fade times) and that each `ek(n)` key maps to the same `Strings` member as before. That way any later attempt to simplify the `ek` calls or restructure the dictionaries would be caught if it shifts a mapping. A second check should confirm that two calls return separate instances, so that the fresh-copy behaviour stays documented.